If the main window is closed while a recording is running, the recorder must be stopped before the window goes away, so no recording is left running or half-written. Nothing checks this today, so it could silently break; we want it covered.

Form1 hosts a GraphicForm that can be put into recording with StartRecording and reports its state through IsRecording. The close path runs through the private handler Form1_FormClosing. I want to pin that this handler stops an active recording, since a future edit to the close logic could easily drop that step unnoticed. No production code changes here. Whether the handler already does this exactly as expected still needs a look while writing the test.

I'll add a test beside the existing ones. It builds a Form1, finds its single GraphicForm among the controls, starts recording, and then runs the closing handler. The handler is non-public, so I call it through reflection with a UserClosing FormClosingEventArgs rather than actually showing and closing the window. Since nothing was recorded, no save prompt should come up, so the test can run without anyone there. The assertion is that IsRecording is false afterwards.